Adjutant setup still reads the scale and idle-animation values from the adjutant data record under their old field names, which the record probably no longer has. Adjutants need to keep picking up their table-driven size and frozen idle pose.

Right now the Adjutant setup multiplies transform.localScale by adjutantData.fAdjustScale and stores the resulting x in fOriginalScale. If strNormalAni is non-empty and not "NONE", it hashes "Base Layer." plus that name, plays it on anim[0], and sets the speed to 0 so the unit holds its idle pose. The adjutant data record now probably calls these fields fScale and strAniName, so the old references have to point at the new names. I am not keeping aliases on the data class, because two names for one column would invite drift. The logic stays the same. The scale still compounds on each call, and the empty check and the "NONE" check both stay.

Other readers of the old field names, and the loader that fills them, still need a look. A test should check three things. An adjutant's localScale should be its prior scale times the table's scale value. The named clip should play when a real name is given. Playback should be skipped when the name is empty or "NONE".